Some of the download code is harder to read than it needs to be. Local names like `secsStr` are misleading, because the value is a formatted duration and not seconds. Short-lived temporaries also add noise. I'd like a small readability pass that renames these locals and inlines the throwaway variables, with no change to behaviour.

In the completion summary of MainViewModel, the value from Formatters.FormatDuration(duration) is stored in `secsStr`. That name suggests a raw count of seconds, but the value is a formatted duration that goes into the "Status.Failed" message. I'll call it `durationText`. Its only use in that block is the Format call, so that is the one other place to update. Further down, where an item is added to ActiveDownloads after the duplicate check, the `ad` temporary is never used again. I can build the ActiveDownloadViewModel inline inside Add.

The same cleanup runs through related files: the status-flag temporaries in DownloadService, a retry log that interpolates literal constants, and the oddly named locals in the window code. All of it only renames or inlines. The Status.Failed message text, the #E5C07B colour, the IsStatusError guard and the duplicate check stay as they are. There is no behaviour to test beyond the existing tests still passing and the project still building.